The start-up tests only go as far as creating a role. Nothing covers a returning player who logs in again with a saved account and enters the town. We want a test in which a role that is already past its first stage drops its connection, logs back in, and reaches the lobby. The lobby's screens must show the role's state as the server holds it, for example its silver. The existing first-start test should keep working as it is, and both tests must be able to run in the same process.

Right now the one test in StartJobTests does all of its own setup inline. It saves the asset root, data root and proxy, and points Application.DataRoot at a fresh temp folder. It starts the patch server on stubs/PatchServer/WL directly and starts the game server on a fixed port, 29100. It then builds the first scene's objects by hand and walks from the contract through the login screen to create role. Its finally block puts everything back. A second test would need almost exactly the same setup and teardown, so I'll pull those out into shared Start and Stop helpers. I'll also pull the quick-login-and-create-role walk into its own helper, since the town test has to make a role before it can come back with it. Start takes whether the contract is already accepted, so the new test can skip the contract screen while the old one still exercises it.

The fixed port is the real obstacle. The patch folder's server list names the game server at :29100. If GameServer.Start(29100) runs a second time in the same process, or while anything else holds that port, it probably fails. Hard-coding a different port only moves the problem. Instead I'll start the game server on port 0, take the port it reports, and copy the patch folder once into a temp directory, replacing ":29100," with the real port in every file. I'll keep that copy in a static. Only the first Start does the copy and starts the game server, so the second test reuses the same game server and its accounts rather than starting another. The patch server is still started on each Start, now pointed at the copy. Matching on ":29100," with the trailing comma keeps the replacement tied to the server-list entry and not to some other text.

The town test makes a role through the shared helper, then looks up its account in GameServer.accounts by Role.loginAccount. On the server side it sets the flag for stage 102's m_StageSign and sets money to 12345. That way the role counts as past its first stage, and the silver shown in the lobby has a value no default could produce. Then I call Main.DisconnectCheckCallback with a True result, as the disconnect dialog's confirm would. I wait for the login screen, click Btn_ChangeAccount and then Btn_Login so the saved account logs in. Finally I wait for EScene.Lobby with UIMain and UIMain_interface both visible.

The lobby needs more of the scene than create role did. I'll add a UI_Mask object with a Collider child under the UI root, since the lobby screens probably look for them. The activity table also matters. ActivityRedDot reads key i+1 for each row of ActivityData_C, so rows keyed 1, 2, 19 and 3 would break it in the lobby. The table needs keys 1 to 19 with no gap. I'll give the new rows 4 to 18 requireLv=99 so they stay closed, and keep 1, 2 and 19 at level 20 and 3 as it was, because the role data's end still reads those.

Teardown has to hold up for both tests. Stop resets the ClientSocket, unloads the download UI, frees the local UIs and destroys the scene objects, which the helper now keeps in a static array. It then restores the proxy, asset root and data root and reloads settings. If something it frees is not loaded in one test, that still needs a look, but the existing teardown already did the same frees.

The test pins down that the money label, UIMain_interface/Top/ObjSilver/Label_MeLing, reads Function.NumKComma(12345). That checks that the lobby shows the server's value, formatted the way the client formats it. It also confirms the whole round trip: disconnect, back to login, the saved-account login, and entry into the lobby with both main screens up.